Several handlers in the invoice code behind pages use misspelled local variable names. In this file the `rbtnPercent` button is held in a local called `pecent`, and a sibling invoice page has `lbtnSeach` and `discountype`. The typos make the code harder to read and search, and they invite confusion when someone later adds or changes discount handling. I want these locals spelled correctly and consistently across the invoice pages, with no change at all to behavior, control IDs, stored values or discount calculations.

Across this file, every method that deals with a product row's discount type looks up the radio button `rbtnPercent` and keeps it in a local named `pecent`. This happens in the item data-bound handler that fills a row from the DataTable, in the loop that writes grid values back into the rows, in the two text-changed handlers for discount percent and discount price, and in the handler that recomputes the total. Between them they set `pecent.Checked` from "Per" and read it to choose between "Per" and "Pri", to decide which of `DiscountPrice` and `DiscountPercent` gets zeroed, and to pick the `getTotalPrice` call or the percent-versus-price branch. The logic is fine. Only the name is wrong.

The fix is a plain rename of `pecent` to `percent`. Every use is a method-scoped local, so nothing leaks beyond each method. I considered a more descriptive name such as `discountType`, which the sibling page uses once corrected. But `percent` matches the control ID `rbtnPercent` and the sibling `price` local for `rbtnPrice`, so within this file it reads naturally as the pair percent/price. I am not pulling the duplicated FindControl-and-check logic into a helper here, because mixing a refactor into a spelling fix would make it harder to review.

Before renaming I need to confirm that `percent` does not clash with anything else in scope in those methods, such as another local, a parameter or a field that shadowing would quietly change. The data-bound handler already declares `product_Des`, `product_GST`, `price` and similar locals. I will go through each method to be sure no `percent` exists. The recompute-total handler also declares `product_discountper`, which is distinct. If any clash turned up, the compiler would report a duplicate local rather than miscompile, but a field named `percent` would be silently shadowed, so it is worth checking.

The string literals "Per" and "Pri", the column names, and the FindControl IDs stay exactly as they are. Those are data and markup contracts, and changing them would break ViewState round-tripping and the .aspx bindings. Nothing else in the expressions changes: the null-coalescing defaults, the `Parent.Parent.Parent` versus `Parent.Parent` navigation to the GridDataItem, and the ternaries all remain. Only the identifier moves.

The same sweep belongs on the related invoice page: `lbtnSeach` becomes `lbtnSearch` in its item-created handler, and `discountype` becomes `discountType` in its write-back loop. Both are again locals bound to the same control IDs. I will also grep the rest of the project for leftover `pecent` or `discountype` so the cleanup is complete, and for any commented-out or string references that tooling might miss.

Testing is mostly that the project compiles. There is no behavior to pin down beyond what exists today. A sensible regression check is to load an invoice whose products include both discount types and confirm the correct radio is checked on bind. Then edit the percent and price fields and confirm `DiscountType`, `DiscountPercent`, `DiscountPrice` and the total in the DataTable come out as before. On the sibling page, the product search link should still open the search window for the right row index.